The running pump counter in the pump panel setup is named as if it counted injectors. A comment has to warn readers that it really counts pumps. The name is misleading next to pumpsCountInUI, and it makes the indexing into pumpsVisible and the gradient check harder to follow. I want the counter named for what it is, the running pump index, so the code reads correctly without the warning comment. Behaviour must not change.

Today the method keeps two counters. injectorsCountInUI starts at -1 and is incremented in both "Pump" cases, the base instrument loop and the extension module loop. It is then used as the index passed to IsPartOfGradient and into pumpsVisible. pumpsCountInUI counts only the visible pumps. The existing comment already says the first one is a running pump index that starts at -1 so the first pump gets index 0. It also says that, despite its name, it counts pumps and not injectors. That caveat is a sign the name is wrong. Renaming the variable fixes the cause instead of documenting around it.

I'll rename it to pumpIndex. That matches the comment's own wording and keeps it clearly separate from pumpsCountInUI, which is a count of visible pumps and not an index. Once the name says what it is, the "despite its name" sentence can go. The rest of the comment stays, because it still explains the -1 start. Every use has to switch in both switch blocks: the increment, the IsPartOfGradient call and the pumpsVisible write. A missed one would either fail to compile or, if some other injectorsCountInUI is in scope, silently break things, so I'll check that no stray reference remains. This is purely a rename, so no new test is needed. Any existing check that visible and hidden pump columns stay aligned with Pumps[i] should still pass unchanged.